The robot AI code is hard to follow in the places that aim robots and test the voxel grid for walls and line of sight. Locals named only after their type, like a throwaway float for the facing angle and a throwaway sbyte for the grid value, hide what each value means. Readers must work it out from context every time. I want these locals to say what they hold, so the rotation and the grid-probing loops read plainly. Robot behaviour must not change: rotation, blocked paths and line-of-sight results must stay exactly as they are.

In the rotation update, each robot gets a vector from its position to its look point. Atan2 of X and Z, converted to degrees and offset by 180, gives a bearing in the facing convention Robot uses. That bearing goes into a local called tempFloat. The upper rotation is that value plus robotUpperAnimationRotation. The same local is then reused for the lower body, after robotLowerPointVector is smoothstepped toward its destination. The name says nothing about what it holds, which is a facing angle in degrees.

The grid-probing methods further down share a shape. Each normalises an increment vector, scales it by 10, and steps it along a line. It clamps Y to 1..48 and Z to 1..398, then reads Game1.gameGrid into a local called tempSbyte. The tests that follow differ, and they are what a reader cares about. One treats -1, -2, anything below -9, or an empty floor two cells down as blocked. Two others treat values below 0 and above -5 as walls, one of them also clearing LOS. One treats any negative value as breaking line of sight. Calling the thing being tested "tempSbyte" makes those conditions harder to read than they need to be.

I am going to rename the locals, not restructure anything. The float becomes facing and the sbyte becomes cell. A heavier option the code invites is pulling the repeated Atan2-to-degrees expression into a helper, or merging the four stepping loops, since their clamping and stepping are nearly identical. I am not doing either here. The loops differ in which cell values count and in which flags they set, so merging them risks quietly changing a condition. A rename touches no arithmetic and no comparison, so behaviour stays the same by construction. Extraction can come later on top of clearer names.

The main risk with a rename in C# is a name clash. A local named cell or facing may already exist in an enclosing or nested scope of these methods. The compiler rejects that kind of shadowing, so it will surface at build time rather than change behaviour. Still, I should check each method body before renaming. In the rotation code, facing is assigned twice in the same block, the same way the old local was, so reuse is fine. In the probing methods, cell is declared once outside the loop where it was already declared that way. In the one method that declares it inside the loop, it stays inside. tempVector, tempX, tempY, tempZ, testFloor, blocked and LOS keep their names. I should also confirm nothing else in the file refers to these locals by name, which should hold because they are method locals.

Every comparison has to carry over literally: == -1, == -2, < -9, testFloor == 0, < 0 && > -5, and < 0. The rotation expression keeps its + 180 and the addition of robotUpperAnimationRotation. Getting any of these wrong while retyping is the only way this change could alter gameplay.

For testing, a build proves there are no name collisions. Behaviour tests should check that unchanged inputs give unchanged outputs. A robot facing a known look point should get the same upper and lower rotation values. A path crossing a cell of -1, -2, a value below -9, or over a missing floor should still report blocked. A line through a negative cell should still lose line of sight. A path through a cell between -5 and 0 should still mark blocked and, where applicable, clear LOS.